In the service-order registrations panel, the "Cadastrar Grupos de Serviços" item still opens the old service-group entry screen. Service groups should now be entered on the new groups tree screen instead. Both that panel item and the "Consultar Grupos de Serviços" lookup, when it sends the user on to registration, should land on the same new screen, so users never end up on the outdated form.

The constructor of FCadastrosOrdensDeServicos fills ItensPainel with ItensPainelCadastro entries. Each entry's controleAbrir is the type of control to open. The "Cadastrar Grupos de Serviços" entry still points at ucCadGrupoServico, so the panel opens the old form. The lookup ucConsGrupoServico is being written to set TelaCadastro to ucCadGrupoServico2. If I left the panel alone, the two routes into service-group registration would open different screens.

The smallest fix is to change that one entry's controleAbrir to typeof(ucCadGrupoServico2). I keep the group "Grupos de Serviços", the image "24-hours_32.png" and the label so the panel looks the same. I don't delete ucCadGrupoServico here, because other places may still reference it, and that needs a look first. I should also confirm that ucCadGrupoServico2 can be built the way the panel builds its controls, probably with a parameterless constructor like the others. A test should check that the panel entry and the lookup's TelaCadastro both resolve to ucCadGrupoServico2.